When the last asset lease on a profile is released, the store does not schedule cleanup of import candidates whose profile has been retired. Their audio is still owned and is never reclaimed. Releasing the final lease should trigger cleanup for any such candidate on that profile, whether it was committed or retired.

In `Release`, whenever a lease is released, the code looks for an import candidate whose document id matches the profile and whose audio is not yet retired. That candidate has to be in `ProfileCommitted` or `Cleanup`. The `Cleanup` name looks like a phase the import-candidate vocabulary no longer uses. Elsewhere the cleanup gate in `ScheduleCandidateCleanup` now accepts only `ProfileRetired`. So a retired-profile candidate waiting on a lease is probably never picked up here, and it stays stuck until something else requeues it.

I am swapping `Cleanup` for `ProfileRetired` in that predicate and leaving the rest of `Release` alone. I am not widening the match further, because the downstream gate rejects other phases anyway. A test should hold a lease on a profile whose candidate is `ProfileRetired` with audio not retired, release it, and check that cleanup gets queued. A second test should check that candidates with `AudioRetired` set are skipped.